Thermal bills printed through the ESC/POS path come out with stray characters. Junk shows up where the bill body starts and again before the closing section, and its length changes with the size of the bill. The printer should get exactly the bill text, the UPI/QR bytes and the cut command, with nothing else mixed in. The same problem appears in all three bill formats that share this code.

A second problem: if sending to one of the configured printers fails, the shared database connection can be left holding an open reader. After that, later queries on that connection fail until the app restarts.

In each of the three bill formats, the thermal path builds the bill into a MemoryStream through binWriter. The body text s2 is written first, then the UPI/QR section, then the tail s3, which gets ESC "i" appended when ShowFlag is false. After that, the code reads the configured printers from cur3 on global.conn and calls Print for each one with ms.ToArray().

The stray characters come from binWriter.Write(string). BinaryWriter writes strings with a 7-bit encoded length prefix ahead of the characters, because that format is meant for BinaryReader to read back. A printer reads that prefix as ordinary data. So one or more bytes that depend on length land right before the body and again before the tail. The QR section sits between the two, so both the bill body and the final block get corrupted.

What I want is the text's characters written raw in the writer's encoding, with no prefix. Write(char[]) does exactly that. Changing the call at each of the six sites to pass ToCharArray() keeps everything else in place: same writer, same stream, same order relative to the QR bytes. I could instead encode to bytes myself and call Write(byte[]). But that would mean choosing an encoding at each site, and it could disagree with the encoding binWriter was built with. Staying on the writer keeps one encoding decision in one place. I still need to check how binWriter is constructed, because characters outside that encoding will not print the way they appear on screen. s1 = s2 is untouched, so the text returned for display is unaffected.

For the reader, dtr3.Dispose() and cur3.Dispose() currently run only when the loop finishes normally. As the comment says, a failing printer means the earlier ones have already printed and an error box follows. In that case the exception skips disposal and leaves dtr3 open on global.conn. Many providers refuse another command on a connection that has an open reader. I will wrap the loop in try/finally and dispose both objects there. I am deliberately not catching the exception: the error box and the partial-print behaviour stay as they are. A using block would work too, but try/finally keeps the existing var declarations and explicit Dispose calls the way the surrounding code is written.

The same fix applies to all three formats. Their thermal blocks are near-duplicates, and patching only one would leave the other two broken. Pulling out a shared helper would be the cleaner design, but it is a larger refactor than this bug needs.

A test should capture ms from a thermal bill and assert that the stream starts with exactly the encoded s2 bytes. It should use a bill body longer than 127 characters, where the old prefix would take two bytes. It should also assert that the stream ends with the s3 bytes followed by ESC "i" when ShowFlag is false, with no extra bytes between the QR block and s3. A second test should make Print throw for the second of two printers. It should check that the exception still propagates, that the first printer received the job, and that a following query on global.conn succeeds.